Purchase-failure analytics for tickets and videos convert the error code to a 64-bit number each time an event is reported. Callers should hand over a code that is already the event value's numeric type, so reporting a failure cannot itself fail on conversion.

In the ticket and video failure reporters, the event built with TicketCategory or VideoCategory and StopAction gets storeId plus the item id as its label. The errorCode goes through Convert.ToInt64 before SetEventValue. That conversion only exists because the parameter's declared type differs from what SetEventValue wants. If errorCode is a string or another loosely typed value, a non-numeric or out-of-range code would probably throw inside the failure path, which is the worst place to fail. I would rather fix the type where it enters, so these methods pass errorCode straight through, than keep converting or wrap the call in a try/catch.

That means the errorCode parameters of both failure methods must carry the event-value type. Every call site in the purchase code probably needs a look, since some may pass strings or other numeric types that now need an explicit, checked conversion there. Other methods in this class that convert values the same way deserve a check too. A test should confirm that a failed ticket purchase and a failed video purchase each send an event with the expected category, StopAction, the combined label, and the same numeric value as the code given.